VWFeatures, the ordered list of features found in a part program, derives from the concrete List(Of IVWFeature). It should derive from a collection base class instead, so the feature list no longer exposes a plain generic List. Filtering out the "_PO" alignment vector points must still return a VWFeatures that keeps the remaining features in their original order.

Today VWFeatures inherits List(Of IVWFeature). GetListWithoutPOPointFeatures creates an empty VWFeatures and calls AddRange with a Where query. The query keeps Nothing entries, entries whose ID is Nothing, and entries whose ID does not contain "_PO". I am moving the base to System.Collections.ObjectModel.Collection(Of IVWFeature). That is the usual base for a public collection type, and it leaves room to override InsertItem or RemoveItem later. Collection has no AddRange, so the class needs a way to be built from a sequence. I am adding a constructor that takes an IEnumerable and adds each item in order, along with an explicit parameterless constructor so that existing New VWFeatures calls still compile. The filter function then becomes a single constructor call. Passing Nothing to that constructor would fail in the For Each, but the filter never passes Nothing.

Other code may call List-only members on VWFeatures, such as AddRange, Sort, Find, FindAll, RemoveAll or GetRange. Those callers need a look, because they stop compiling. A test should check that GetListWithoutPOPointFeatures keeps the order of the features, keeps Nothing entries and entries with a Nothing ID, and drops every ID containing "_PO". The Contains check is case-sensitive, so an ID with "_po" is probably kept.